The options dialog should offer the perspective settings. Today its tree has only the Environment branch, with General and Shortcuts. The perspective manager's own General page, where the default perspective is chosen, does not appear. Users should find a Perspectives branch in the options tree with a General page, and the options dialog test should check for it.

The options dialog test opens OptionDialogForm through the option dialog action. It builds a string from the OptionTree nodes, which today covers only the first root and its first two children, and asserts "Environment:General,Shortcuts". Now that the perspective manager is wired up, the tree should probably also carry the perspective page. That means the menu items are built on register, the exception names are disambiguated, and SelectDefaultPerspectiveEntry tolerates a missing default. If those pieces fail, the page never shows up, so the test should fail too.

I'll extend the same string rather than write a second test. I append the second root and its first child after a semicolon, so the expectation becomes "Environment:General,Shortcuts;Perspectives:General". This pins the order of the roots and the page name. The check for the frame page's menuBarVisible checkbox stays as it is, and so does the empty-reports assertion. If the perspective page's loading throws, for example over a null default perspective on a fresh user profile, then Desktop.Reports would probably catch it. The per-perspective layout behaviour belongs in the separate perspective tests.